The unparser's table of enum-to-JSON names no longer builds. The shared representation enums (comment colours, brick light colours and patterns, sound play modes, input and output ports, comparisons, button check types and change directions) now use different member names, and the translation table still refers to the old ones. I need the unparser compiling against the current enums. Every value must still be written as exactly the same JSON string as before, including "<>" for not equal, digits for sensor ports and letters for motor ports. Existing files and anything that reads them depend on that text.

The static constructor of EnumTranslations fills one string array per enum. It indexes each array by the enum value cast to int and stores the lowercase word, symbol, digit or letter that the JSON uses. According to the constructor's comment, an enum value that never gets a name here converts to null. Today the constructor refers to members such as CommentColor.OK/Hmm/Missing, BrickLEDColor.Off, BrickLEDPattern.Constant, SoundPlayMode.Wait, InputPort.S1, OutputPort.A, Comparison.EQ, ButtonCheckType.RELEASED and ChangeDirection.INC. The Represent enums no longer have those members, so the file fails to compile.

The fix is to point each assignment at the current member while keeping the string on the right-hand side exactly as it is. Most of the mappings are direct. Off becomes BLACK, which the enum documents as "off" and as value 0, so "black" still lands at index 0. S1 to S4 become Port1 to Port4. A to D become PortA to PortD. The comparison abbreviations become the spelled-out Equal through LessThanOrEqual. INC/DEC/CHG become Increase/Decrease/AnyChange. CommentColor has the least obvious mapping. OK, Hmm and Missing were the green, yellow and purple comments, and the enum now names them Green, Yellow and Purple, so the meaning carries over unchanged. For SoundPlayMode only Wait is renamed, to WaitForCompletion, while Once and Repeat stay. FontID's NORMAL/BOLD/LARGE are untouched in this table. I should still confirm that those members and the SoundPlayMode ones exist in the current enums.

I considered replacing the hand-written table with something derived from the member names, such as a lowercased ToString. That doesn't work. The JSON strings are not the member names: ports are "1" and "A", comparisons are operator symbols, and change directions are abbreviated. The renames would also have changed the output silently. An explicit table is what keeps the file format independent of how the enums are named, and this rename shows why that matters. So I keep the table and change only the left-hand sides.

The main edge case is the reliance on (int) casts. The new enum declarations carry no explicit values, so they count up from 0 in declaration order. Comparison and ButtonCheckType note that the share file numbers them in that order, and BrickLEDPattern notes the brick's 1 + 3 * pattern numbering, so the ordinals matter elsewhere too. As long as the arrays are sized from the enum's member count, every index fits. I'll check how the arrays are allocated, since that part of the class isn't in this constructor. I'll also check the reverse lookup, if there is one, for assumptions about the old names.

Elsewhere, the same enum consolidation is rippling through the compiler. The subroutine library now passes jumpOnNaN rather than forceUnsigned to JumpOnComparisonStep, and the step visitor takes the Representation enums. Those are separate edits. For this file I only need the Represent alias to resolve to the namespace holding the new enums, which I should confirm.

A test should pin down the output, not the names. For every defined member of each enum, the translated string should be non-null and equal to the previous literal: "black", "green", "red" and "orange" for the light colours; "=", "<>", ">", ">=", "<" and "<=" for comparisons; "1" to "4" and "A" to "D" for ports; "wait", "once" and "repeat"; "inc", "dec" and "chg"; and so on. A round trip through the unparser and parser of a program using each value would also catch any ordinal mismatch between the table and the share file's numbering.